Quest generation never produces certain outcomes. The last city on the map never gets a quest. The fourth quest type never appears. The fifth sabotage item is never assigned. On top of that, accepting a quest is refused when the player holds exactly the troops or goods it asks for, which looks like a bug to players. I want new quests to cover every city, every quest type and every sabotage item. I also want acceptance to pass when the player's free troops or owned goods equal what the quest asks. The tests should state both behaviours.

In Missions, quest generation uses UnityEngine.Random.Range with int bounds, and the int overload excludes the upper bound. So Range(0, City.Count-1) never picks the last city, Range(0,3) never yields type 3, and Range(1,5) never yields sabotage item 5. The same off-by-one appears for qtaType, pericolosity and the random name and attribute indices. I want to widen each upper bound by one so the whole intended range is reachable. I will still need to check that the profession array and the name table are long enough to take the new top index. In Mission_Controller, the troop check uses a strict free-quantity > qta, and so does the item check. Holding exactly the amount asked therefore reads as missing. Both checks should become >=, and the comments need updating to match. The fourth force row shows only when ForceType.Count == 4; making that >= 4 costs nothing.

Other code uses these quests and cities. Robot's tip logic filters the quest list and the small-city list and then picks a random index. If either list filters down to nothing, the pick has nothing valid to choose, so it should return early in that case. The battle countdown in Robot also passes the seconds elapsed since an already-ended battle finished and shows it as still running. It should show zero for those.

For tests, I add a fact that empties missionData so 40 new quests get generated. In the same map I push objects 101–109 to point 30 so they count as fortresses, which leaves only cities 110 and 111 eligible. The test then asserts that some quest targets city 111, some has type_id 3 and some has obj_sabotage 5. With 40 draws, a miss is unlikely. The existing acceptance theory becomes "needs the troops or goods asked": exactly 400 free troops now enables the button, and owning exactly 12 of item 1053 passes.